The validation rules for groups =06 (and the group 5/6 pairing) only look at blocks of the day type. The groups they check actually sit in term blocks, so those checks never fire on real term data and errors go unreported. They should run on term blocks.

Two rules in this file pick their blocks with `BlockType.Day`. One takes day blocks with more than six groups where index 5 is group 6. The other also requires group 5 at index 4. The group layout they assume, with =05 at index 4 and =06 at index 5, is the layout of a term block, as the neighbouring rules for =04, =08, =09 and =10 use it. So these filters probably match nothing on real data, or the wrong thing, and the checks stay silent. The fix is only to switch the filter to `BlockType.Term` and keep the index and number guards as they are. Those guards still skip any block with a different layout without raising an error. I also update the comment that says "day blocks".

The other rules in the project get the same correction so the whole set agrees on term blocks. A test should give a term block whose =06 values break a rule and expect an error. It should also confirm that a term block with too few groups, or with group numbers out of place, is skipped. I still need to check whether the first rule's variable names (trmFar…, terFar…) assume day-level aggregation.